The location picker and asset picker factory methods still throw NotSupportedException because they are marked as waiting for the repository (004). That work is done, so these calls should now return working pickers. Screens that ask for them can then open without crashing.

Today CreateLocationPickerElement and CreateAssetPicker both throw NotSupportedException with a message saying the element waits for the repository (004). The region comment says these three factories, including the sync status one, are meant to return new instances once 004/006 are built. QuaralinLocationPickerElement and QuaralinAssetPickerElement should now compile, so I can return new instances of each directly. I leave CreateSyncStatusElement as it is, since its element still depends on 006. I am updating the region title and comment to match, so only the sync status element is listed as pending. The caption argument on CreateLocationPickerElement still goes unused. That probably needs a look later, once I know whether the picker should accept it.

To test this, I want to pin down that both factory methods return a non-null instance of the expected interface instead of throwing. I also need to check that both element classes are included in the Android project's build. If they are left out, the file will fail to compile.